The flower pot logic carries needless noise: a one-use temporary for picking a random voice line and explicit casts in the growth-ratio calculation. The same kind of redundant casting shows up elsewhere. Tidy it so it reads plainly, with growth display and voice choice unchanged.

When a flower is harvested, the code splits normal_db.Voice on commas, stores Random.Range(0, voices.Length) in a local target, and then indexes voices with it. That local is used only once, so I can index with the Random.Range call directly. The result is the same: one random entry from the non-empty split.

The growth display computes remnant_ratio as 1.0 minus remains over data.PotStatusOriginal[index], casting both operands to double. I want to drop those casts, but only if both values are already floating point. If either is an integer type, plain division truncates, and the documented example of 300 remaining of 1200 would no longer give 0.75. I still need to check the declared types of remains and PotStatusOriginal before trusting this. The threshold checks, such as remnant_ratio > 0 && <= 0.25 picking Invisible, stay as they are.

In the collection screen, the "as UIBehaviour_CollectionIllrust" after the generic GetComponent call is redundant in the same way, so it goes too. A test should pin the 0.75 example to LadybugAndPollen.